The terrain spline curves bend wrongly at their last point, both in the plan drawing and in the sampled terrain heights. The final segment should run out along the same direction as the curve's last leg, the way the first segment already does at the start.

The curve is built as a Poly3 padded with a phantom control point at each end, so that every real segment has four control points. At the start, the phantom is newPoints[0] plus (newPoints[0] − newPoints[1]), which mirrors the second point through the first. At the end, though, it is the last point plus (second-to-last minus last). That lands exactly on the second-to-last point, so it folds back instead of extending outward. As a result the final segment's tangent is distorted. The comment already says "mirrored through it", so the intent is clear: the offset should be last minus second-to-last, matching the start.

The same expression appears twice: once where the plan drawing samples 16 points per segment, and again where the terrain heights are sampled using P.Segments. Both need the same fix so the drawing and the heights stay consistent. Both sites index Count − 2, which probably assumes at least two points; I'm not changing that. A test should take three or more collinear points and check that the sampled end segment stays on that line, ending exactly at the last point without overshooting back.